When updating an asset definition with the "show additional fields for EQ asset type" setting on, the ISIN code, asset group and related fields are written even for FX assets or assets with no market/asset type. They should be written only when both the market type and asset type are set and neither is FX.

The current condition groups differently from how it reads. Because `&` binds tighter than `|`, and `&&` is lower than both, it evaluates as "TypeMarket is not FX, OR (TypeAsset is not FX and TypeAsset is empty and TypeMarket is empty)", combined with the `strFXBOS_ShowAdditional_Fields_For_EQ_AssetType` check of "YES" or "Y". The first alternative alone lets an asset whose TypeAsset is FX through whenever its market is not FX. The second only matches when both types are empty, and then `Strings.Trim` and `Strings.UCase` probably give an empty string, so the first alternative already matches. So empty types pass, and the IsNullOrEmpty checks also read the wrong way round.

I'll make every type test a conjunction: TypeMarket not FX, TypeAsset not FX, and both not null or empty, still gated by the setting. That states the rule directly and avoids mixing `|` and `&` in the type tests. Whitespace-only types still pass IsNullOrEmpty, which I'll note but leave alone. Tests should cover these cases with the setting on: FX market, FX asset with a non-FX market, an empty asset type, an empty market type, and a normal equity asset. Only the normal equity asset should get `ISIN_code`/`Asset_Group` in the SQL. With the setting off, none should. The parameter binding further down probably needs a look so it matches the same condition.